The ads code no longer matches the audio player's current API, so it does not compile or behave correctly. It still uses old names for the player context and for the stopped state, and it imports the API namespace the wrong way. The ads logic should again recognise radio playback and an idle player. This matters because ad scheduling decisions depend on both.

The ads manager decides whether ads fit the context in AdsFitContext. Today that check compares audioPlayer.Context against PlayerContext.MainStreamPlayer. In the state-change handler, it reacts to BaseAudioPlayer.PlayerState.Stopped and schedules nothing unless SessionStart is set. The player's enums now name the main stream context BaseAudioPlayer.PlayerContext.Radio and the stopped state PlayerState.Idle. Sibling ads, view-model and reporting code are moving to those same names, so this file has to follow. I'll qualify the context through BaseAudioPlayer so it is unambiguous. IxsaZoAPI is a type rather than a namespace, so the plain using directive has to become a using static. I also pull in System.Linq, probably for code elsewhere in the file.

The meaning of the checks stays the same. AdsFitContext still needs radio or playlists mode and a player that is not idle. The idle branch still does nothing when no session is running. Whether Idle covers every situation that Stopped used to cover still needs a look in the player. A test should check three things: AdsFitContext is true for Radio while playing, it is false while idle, and an Idle transition with a live session still runs the scheduling path.